A form object can carry several animated progress bars, and SetProgressBar takes an index to pick one. Animating the second bar on such an object does not work: it moves the first slider and rewrites the first label, so the bars overwrite each other. Each bar should move only its own slider and fill only its own label, leaving the others untouched. Separately, the test for GetGameObjectSize on a widget declared 40 by 20 expects 80 by 60; it should expect the widget's real size.

AnimedProcessBar.setTargetValue fetches its targets with GetComponent<UISlider>() and GetComponentInChildren<UILabel>(). Both return the first match on the object. When an object has two UISliders and two AnimedProcessBars, the second bar still gets the first slider and the first label. SetProgressBar picks the bar by index, and the 'bar' case shows the index is 1-based: index 2 lands on GetComponents<UISlider>()[1]. So a call with index 2 on 'abar' starts the right component but animates the wrong slider and writes into the wrong label.

My fix is to pair each bar by position. The bar finds its own index among the object's AnimedProcessBar components, then takes the slider and the child label at that same index. The lookups are plain arrays and the order of components on the object is already the ordering the index relies on, so nothing else needs to be wired. If the object has fewer labels than bars, the label comes back null. Whether the update path already handles a null label still needs a look. The slider lookup has no such guard, so the object needs at least as many UISliders as AnimedProcessBars.

The fixture gets a second UISlider starting at 0.6, a second AnimedProcessBar and a second label, 'abar/text2'. Index 2 now succeeds, so the out-of-range check moves to index 3. The test first runs bar 1 to 1 and checks "1/1". It then runs bar 2 to 0.9 and checks several things: the second slider reaches 0.9, the first stays at 1, text2 reads "0.9/0.9", and the first label still reads "1/1". The size assertion changes to 40 by 20 to match the box's declared width and height. The reason it expected 80 by 60 before is unclear.